Several UI classes keep private fields that get assigned but are never read. Examples are the activity proto caches in ActiveUI and similar state in DrawCardUI, UIMainPage and BattleUI. They add noise and probably trigger "assigned but never used" compiler warnings. The write-only state should go, and behaviour should stay unchanged.

In ActiveUI, Init copies a non-null NormalActivitiesProto into m_Activities, and InitActivityItem stores its argument in m_ActivityItems. Neither field appears to be read anywhere in the class. Both methods really just call ShowWnd with the matching window. The same pattern shows up elsewhere. DrawCardUI stores m_Activities and m_bNewGuide, UIMainPage stores m_Type, and BattleUI tracks m_Stage, m_StageID, m_StageType, m_Act and m_ActIndex. All of these are only written. The fix is to delete each field and the assignments to it.

I'm keeping the method signatures and the info parameters so callers don't need to change, even though the parameters become unused. BattleUI's m_Section stays, because it is probably read. Before deleting anything I need to search the project for other readers, including reflection or subclasses. The fields are private, so reflection is the only realistic risk. A test should confirm that each Init or show call still activates the same window and produces the same lists.